In the shop, a research item's cost icon should show whichever carryable the level currently allows. When a level switches the allowed carryable, for example to peels, the icon should switch to match. Nothing checks this today, so the icon could show the wrong currency without anyone noticing.

The shop test that unlocks the Basket builds a sequence. It fires USUnlockMonsterItem and then, at 0.2 seconds, USSetResearchType to PostCrisis. After tapping, it only checks that the single item's name reads "???". The icon next to the price is never looked at, so nothing proves the cost sprite follows the allowed carryable type.

I want to extend that existing scenario instead of writing a new test. I'll add a USSetAllowedCarryableType event at the same 0.2-second mark that sets the carryable to CarryableType.Peels. After the existing name check, I'll assert that Items[0].costTypeSprite.spriteName is "Price_Pelure". Both events share one timestamp, so the research-type switch and the carryable switch land together before the Wait and tap. The test then shows the shop view redrawing its cost sprite from the carryable that is allowed at that moment. I still need to confirm that the shop refreshes on this event and does not keep a cached value.